The bus parameters still read and write their Name through the loader/saver pair used by numeric and enumerated fields. Other classes handle Name through the string-field methods. Bus Name should be saved and reloaded the same way, so it round-trips and stays consistent with them.

In BusParameters, the XML loading code reads the Name node with _Name.LoadFromXml, and the writer gets its text with _Name.SaveToXml. Elsewhere, such as StageSequence and the lane class, Name and Description fields are read with ReadXml and written with GetXmlText. LoadFromXml and SaveToXml are kept for fields like PCUFactor, DispersalType and SurfaceCondition. So _Name here probably uses the wrong method pair for its string-like type. The fix is to switch only the Name calls to ReadXml and GetXmlText and leave PCUFactor and the other fields on LoadFromXml.

The empty-value branch stays as it is. When GetXmlText returns "", the writer still emits a self-closing "<Name/>" element. If BusParameters has an AddChild that copies _Name, it probably needs a look so it uses CopyFrom like TramParameters does. A test should save a bus with a non-empty Name and with an empty one, reload both, and check the name round-trips and the "<Name/>" form reloads as empty.